When the statistics panel has no data, the "no data" notice should cover the stats area. Today it can end up hidden behind the grids, chart button and other controls, so users may see empty or stale grids with no explanation.

In the designer setup for pnlStats, pnlNoData is added to the Controls collection last, after lblGrid1, btChart, dgvStats1, pnlComp, llExpand, dgvStats2 and the rest. In WinForms the first control in a collection is at the front of the z-order and the last is at the back. So even when pnlNoData is made visible, the grids and other controls that overlap it are drawn over it. The fix is to add pnlNoData first, which puts it at the front whenever it is shown.

I could instead call BringToFront wherever the panel is shown. But fixing the order where the controls are built keeps it in one place and survives later code paths. Docking and anchoring also depend on z-order, so I still need to check that pnlNoData and its siblings lay out as before. A test should confirm that with no data the notice is visible on top, and with data it is hidden and the grids work.